Three local variables in the profile-generation code have names that misdescribe what they hold, which makes the code harder to read and review. `last2Slash` holds the position of the single last backslash, not the second-to-last. `swfPath` holds the BREWMP_TOOLSET toolset directory, not a SWF path. `actionScriptProperties` holds the `applications` node, not the `actionScriptProperties` root. Each name should say what the variable actually contains. This is a readability cleanup only: generated files, copied files and log messages must stay exactly as they are.

Right now the swfobject copy step finds the last backslash in `currentDir` with `LastIndexOf("\\")`. It takes the substring up to that point to go one folder up to the SDK root, then appends `\templates\swfobject\swfobject.js`. The variable is called `last2Slash`, which suggests a second-to-last slash or two levels up. That contradicts both the call and the comment above it, which says one level. The SkinTemplate fallback reads the BREWMP_TOOLSET environment variable into `swfPath` and then builds a path under its `bin` folder, so the value is the toolset root. In the .actionScriptProperties update, `actionScriptProperties` is the result of selecting `//actionScriptProperties//applications`, so it is the applications container that new `application` elements get appended to.

The problem is only naming. A reader could easily "fix" `last2Slash` into a second `LastIndexOf` and break the SDK-root lookup. They could also assume `swfPath` is related to the swf output. I'll rename these to `lastSlash`, `toolsetPath` and `applicationsNode`. I'm choosing names that describe the value rather than its origin, and none of these names clash with other locals in the same scopes, as far as the surrounding code goes.

Behaviour must not move. The `>= 0` guard stays, so a `currentDir` with no backslash still skips the copy. The concatenated template path is unchanged, and if BREWMP_TOOLSET is unset the resulting odd path still falls through to the same "Can't find SkinTemplate.mxml" log. The duplicate-application check still queries `application[@path="<name>.mxml"]` under the same node before appending. Each variable is local to its block, so every use inside that block has to be renamed, including the `SelectSingleNode` and `AppendChild` calls on the applications node. Nothing outside these blocks should refer to them, though a quick search is worth doing.

A test should pin three things. The swfobject copy should resolve to the parent directory of `currentDir`. The SkinTemplate fallback path should be built from BREWMP_TOOLSET plus `\bin\ProfileTemplate\swf\src\SkinTemplate.mxml`. Saving the same profile twice should leave exactly one matching application entry in .actionScriptProperties.